The preparation tests and the ad tests each carry their own copy of the check that says whether a battle-preparation card shows as chosen. I want one shared check that every test uses. That way the path to the card's chosen marker lives in one place and can't drift between test classes.

Today PreparationTests and AdTests each have a private static Chosen(GameScene, int) helper. Both do the same thing: they find "Bottom/Positive/card_N/particle" under scene.battlePre and read activeSelf. If the preparation hierarchy changes, both copies have to be fixed by hand. New tests that need the same check would probably add a third copy.

GameScene already holds battlePre and the shared Tap and Children helpers. So I'll put this as an instance method there, CardChosen(int card), with the same lookup, and tests will call scene.CardChosen(n). An instance method reads better than a static that takes the scene. The behaviour stays the same: the lookup still throws if a card index doesn't exist, which is fine for the indices 1 to 3 that the tests use.

Then I'll delete the local helpers in both test classes and switch the asserts over. The existing assertions already cover it: card 1 is chosen by default, tapping card_2 moves the choice, and the ad reward chooses all three. They should pass unchanged.